In the grid context-menu handler `barManGrid_ItemClick`, the focused row is held in a variable named `obj`. The name says nothing about what it holds. It should be renamed so that readers see at a glance that it is the focused medical-institution record. Behaviour must not change.

The handler casts the focused row from `mxgvMain.GetFocusedRow()` to `MedicinaRadaUstanova` and stores it in `obj`. It also reads the focused cell value, returns early when the row is null, and then checks again that it is non-null before comparing `e.Link.LinkedObject` with `popGridMenu` and branching on `e.Item.Name`, for example `bbtnCopy`. The generic name makes the later branches harder to follow. I am renaming it to `ustanova` to match the type and the domain term. The change is purely cosmetic.

The second null check is redundant after the early return. I am leaving it as it is so the edit stays a rename with no change in behaviour. Every use of `obj` later in the method also has to be renamed, in the remaining branches as well as the lines near the top, or the build fails. It is worth a quick look to make sure no field or lambda capture is already called `ustanova` in this scope. No new test is needed. Building the project and trying the copy action from the grid menu is enough.